When the event filter radio buttons are switched quickly, the event list can end up showing results from an earlier, stale load, or from a load that has been overwritten mid-way. A failed load also goes unreported. The list should always reflect the most recently requested filter. It should surface load errors to the user.

Right now GetEventsWorker_DoWork writes this.clist directly from the background thread. GetEventsWorker_RunWorkerCompleted then reads that field, so overlapping workers race on shared state. A completion from an older worker will happily render whatever clist happens to hold, and an exception in DoWork is silently ignored. I want DoWork to hand its array back through e.Result. I also want the form to remember the worker it started last as currentWorker. The completion handler then ignores any sender that isn't the current worker, only resuming pMain's layout. On e.Error it clears clist and shows a message box; otherwise it takes clist from e.Result. I'm choosing this over locking clist because the result plumbing is what BackgroundWorker already offers, and it keeps DoWork free of shared state.

The existing test that drives both handlers by reflection has to follow this change. It now needs to capture the DoWorkEventArgs and feed work.Result into RunWorkerCompletedEventArgs. It must also pass the stored currentWorker as sender, or the new staleness check would drop the update. The test should keep pinning down that the late event appears for the selected filter. A further test could probably check that a non-current sender leaves the list untouched.